In the exchange protocol view, the handler that fills the details box when the selected grid row changes reads three cells into locals named ps1, ps2 and ps3. Those names give no hint that the cells hold the error type, the error description and the error detail, which makes the handler hard to follow and easy to break. The locals should carry names that say what each cell holds, and the text shown to the user must stay exactly as it is.

Right now dataGridView1_CurrentCellChanged takes the current row and reads cells 3, 4 and 5 through Convert.ToString into ps1, ps2 and ps3. It clears richTextBox1 and writes ps1 followed by a newline. It writes ps2 and a newline only when that value is not empty. Then it adds a blank line, builds the tip information, calls showTip, and at the end adds ps3. From the way the handler uses these values, cell 3 is the error type, cell 4 an optional description and cell 5 the detail text that goes below the tip area. The numbered names hide all of that, so I'm naming the locals errorType, errorDescription and errorDetail.

This is only a rename. The cell indexes, the IsNullOrEmpty check, the newline handling and the order of the writes around showTip all stay the same, so the output for any row should match what it is today. The tip section in the middle may also use these locals. If it does, each use has to follow the new name, or the build will catch it. I could also pull the column indexes out into named constants or read the cells by column name. That would mean checking the grid's column setup, though, so I'm keeping this to the locals. A quick check is to select a row with an empty description and one with a full description, and confirm the box text matches the current behaviour character for character.